The right menu in RightMenu_Listen builds its fixed set of unlock entries by passing bare integers (2, 7, 3, 6, 13) to GetNowTypeSystem. A reader can't tell which system each number means, and the ids can silently drift from the unlock list definition. The calls should name the backpack, market, system, welfare/activity and hall entries explicitly. Menu behaviour must stay exactly the same.

Right now the right-menu setup calls Guide_Model.m_unLock.GetNowTypeSystem with literal ids 2, 7, 3, 6 and 13. It adds each returned UnLockSystem to type_list, and a later sort assigns slots. Those numbers mean nothing on their own. I want the calls to read as what they are by casting members of the SYSTEM_UNLOCK_LIST enum. The mapping I intend is NPG_BACKPACK for 2, NPG_MARKET for 7, NPG_SYSTEM for 3, NPG_WELFAREACTIVITY for 6 and NPG_HALL for 13. Before switching, I still need to check in the enum definition that each of those members has exactly that underlying value. A mismatch would quietly swap which systems show up in the menu.

The add order stays as it is: backpack, market, system, welfare/activity, hall. The comment says the sort sets the slots anyway, so order isn't the concern here. Only the argument expressions change. The method still takes an int, so I keep the (int) casts rather than changing GetNowTypeSystem's signature. Changing the signature would ripple into other callers, and that is beyond this cleanup. Other literal ids elsewhere in this file could probably get the same treatment, but I'm keeping this scoped to the fixed menu entries. A check should confirm that type_list contains the same five UnLockSystem objects as before, with the same slots after sorting.